The number entry box still refers to the dialog service and the dialog messages by their old GalreNix names. Elsewhere the project now uses the Radius360X names: the custom dialog sends Radius360X-named messages, and pages call Radius360XGlobal and the Radius360X dialog service. This box should match. If it keeps the old names, it either stops compiling or listens on message keys that nobody sends any more. In that case a typed number never reaches the field, and nothing downstream hears that a value was entered. Opening, cancelling and confirming the integer dialog should behave exactly as they do today.

When the entry is activated, the renderer subscribes to two messages and then calls StartIntegerDialog. The message keys are the strings produced by ToString on NavigationMessage.eNavigationMessage.GalreNixDialogIntegerCancel and GalreNixDialogIntegerDone. Each handler unsubscribes itself first. The Done handler then awaits GetIntegerValue from the dialog service resolved through DependencyService, logs the result and writes it to Text. Only after that does it send GalreNixDialogIntegerSignalled. StartIntegerDialog asks the same service to open the dialog with the title, 0, false and this.Parent.Parent.

The project is moving its prefix to Radius360X. Other code already sends Radius360XDialogCustomDone, resolves the Radius360X dialog interface and calls Radius360XGlobal helpers. This renderer is one of the places still on the old names. The keys are just enum names turned into strings, so the sender and the subscriber only meet if they use the same member. If the old members and the old interface are gone, this file fails to build. If some old name is left behind and the platform dialog code sends under the new name, the failure is quiet: the Done handler never runs, Text never changes, and the signal is never sent. So every key and every service lookup in the file has to move together.

I'm doing this as a straight rename. I could keep the old enum members as aliases with the same values. But with duplicate values, ToString returns only one of the names, and it isn't clear which one. That makes the string keys unreliable, which is worse than a clean switch. I'm also leaving the namespace GalreNix alone. Other files still declare it, so renaming it is a separate, wider job.

Behaviour stays identical:
- the handlers unsubscribe in the same order;
- Text is still assigned before the Signalled message goes out;
- an exception from the dialog read still skips the signal and is logged;
- the same arguments go to StartIntegerDialog.

The log tags and format strings stay as they are. Only the message names they interpolate change, which keeps the logs readable. I'll keep the existing comments, because they describe behaviour that does not change.

Outside this file, each place that sends the integer Cancel, Done or Signalled messages needs a look, as does each place that listens for Signalled. That probably means the platform implementations of the dialog service. Any one of them left on an old name would break the handshake without a compiler error, if the old names still exist at all. The implementations of the dialog interface also have to declare the renamed interface, or DependencyService will return null here.

A test should open the integer dialog from the entry, confirm a value, and check three things. Text holds exactly the string returned by GetIntegerValue. Exactly one Radius360XDialogIntegerSignalled message arrives after Text is set. The Done subscription is gone afterwards, so a second Done message changes nothing. A second case cancels the dialog and checks that Text is untouched and no signal is sent. A third makes the dialog read throw and checks that no signal goes out and the error is logged.